Tests cannot run a career under a save name of their own choosing. The test career helper always names the save after the club. A new editor test needs a save that FM has renumbered, such as "\"Cup\" (2)", run with no club at first, and it needs to set the club partway through the run. Without that, the showcase's handling of renumbered saves goes untested.

Today OwnCareer.Run first sets SaveName to "Test Save". It then sets it to "Test Save " plus the club, sets ManagerClubName, runs the action, and in the finally block puts back what it kept. The save name therefore always follows the club. With a null club the name comes out as "Test Save " with nothing after it. A test cannot ask for a name like "\"Cup\" (2)". It also cannot change the club while the action runs, because Set is private.

I am adding an optional save argument, defaulting to null, that falls back to the current name with ??. Every existing caller keeps its behaviour. I am also making Set public so the action can set ManagerClubName midway, which simulates FM learning the club after the save has started. The earlier "Test Save" assignment still comes first, so a new career begins afresh even when the caller's name matches. Restoring SaveName, ManagerClubName and ManagerClubId from the kept values still happens afterwards.

The new editor test should check two things. The "\"Cup\" (1)" copy must be taken over into "\"Cup\".json" with Club set to "Club E". That file must still contain the card that was noted before the club changed, "Karl Keeper".